The full-version map test stops working once every game test runs in a separate process. The count of played maps has to be checked where the maps actually play. Otherwise the test fails, or checks nothing, instead of confirming that all nine maps load and play in both normal and turbo mode.

Right now EveryMapLoadsAndPlays owns the `played` list and passes it into PlayAll. It asserts 18 entries and 18 level files after GameRun.Play returns. Play is about to change: when it is not in the child it starts a child process that runs the same test method by name, waits for it, and returns without running the script. MonoGame's audio does not come back within a process once a game is disposed, which is why each test needs its own process. In the parent the list would stay empty, so the count assertion would fail for the wrong reason.

I'll create the list inside the PlayAll iterator and put both assertions at its end. That way they run in the child, after the last map, with the working directory already set to AppContext.BaseDirectory, so "Content/Levels" resolves. A failure there probably propagates out of game.Run to the child's Main, which returns exit code 1, and the parent then asserts on that. I should check that GameRun lets script exceptions escape. The test still pins down all eighteen map and turbo runs with a difficulty of at least 1, and eighteen level files.